A 4WS-style vehicle model whose wheel objects carry a WheelCollider but have no child object for the visible tyre misbehaves when driven: it does not stay on the ground and drive forward. Such models should work. The vehicle should accelerate and keep its ride height, as vehicles with tyre children already do.

The vehicle setup probably assumes that each wheel transform has a child for the tyre mesh. It likely reads that child to place the visuals or to work out the radius, suspension offset or steer pivot. When a model's Wheel objects hold only a WheelCollider, that lookup probably fails or gives zero. The car then falls through, floats, or never gets drive torque. I want the missing child to be an allowed case: fall back to the wheel transform itself, or skip the visual sync, and keep the physics working. I would rather do that than require every model to include a dummy child.

The other files need that fallback wherever the tyre child is read. That covers the visual update, and the steering and pivot code still needs a look. The test builds four bare wheels under a "vehicle4WS" model and holds W for 100 steps. It checks that forward velocity z is greater than 1 and that height stays between 0.9 and 1.1.